The pointer test expects the OffsetInteractionPointer to aim 12 degrees below its forward, but the pointer's ray is now built by tilting forward downward by PointerOffset/180 of its up vector. The test has to follow that direction, and its name should stop promising degrees.

Today the test places its target along Quaternion.Euler(12, 0, 0) * Vector3.forward, 10 units from the elbow. That matches the current ray, which rotates transform.forward by PointerOffset degrees about transform.right. The ray is changing to transform.forward minus transform.up * PointerOffset / 180. With PointerOffset at 12, that is about a 0.067 downward component, which the pointer's own comment puts at roughly 3.8 degrees. By my arithmetic, at 10 units the two directions drop by very different amounts, far more than the 0.3 box around the target. The old aim would therefore probably just miss, and the test would fail for the wrong reason.

I will compute aim as (Vector3.forward - Vector3.up * (12f / 180f)).normalized. Normalizing keeps the target exactly 10 units out along that direction. This relies on the test's pointer having an identity rotation, so that the world forward and up match its transform's. That is probably true here, but it is worth checking against the setup. I will rename the test and fix its comment so neither mentions degrees. The rest of the test, including the check that the parent turns halfway, stays unchanged.